Each time a view's rendered bitmap is converted to a WPF BitmapSource, a GDI bitmap handle is leaked. Repeated renders, for example previews or thumbnails refreshed over a long session, keep using up GDI handles until the process hits its limit and drawing fails. The conversion should release the handle once it is no longer needed.

The conversion path calls bitmap.GetHbitmap() inline as an argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. Nothing keeps that handle, so nothing ever frees it. The BitmapSource that WPF builds copies the pixels, so the handle is useless as soon as the call returns. Disposing the System.Drawing bitmap does not free it either. Every call therefore leaks one GDI object.

I'll store the handle in a local and do the conversion in a try block. A finally block then frees the handle through gdi32's DeleteObject, which gets a private P/Invoke declaration and a System.Runtime.InteropServices using. The finally matters because CreateBitmapSourceFromHBitmap can throw, and the handle should still be released in that case. Freeing the handle is correct only because WPF keeps its own copy of the pixels. The existing comment says a null bitmap throws, and that stays true, since GetHbitmap runs before the try. A test should convert many bitmaps in a loop and check that the process's GDI object count stays roughly flat while each returned source still has the expected size.